The item-line wrapper classes are cluttered with casts that add nothing: the wrapped engine object is cast to the type it already has before calling its tax code, class and dispose methods, and upcast to object before type checks. This noise makes the wrappers harder to read and review and probably draws redundant-cast warnings. I want these wrappers cleaned up consistently, with behaviour exactly the same, including the exception translation and the fallbacks for descriptive properties.

In this wrapper, ClassId and TaxCodeName cast obj to QuickBooksInterop.ItemLine2 before calling GetClassId and GetSalesTaxCodeName. Dispose casts obj to System.IDisposable after already checking it. GetDescriptiveProps and GetShouldSerialize upcast obj to object before testing it against QuickBooksInterop.IDescriptiveProps. The field's static type probably already exposes GetClassId, GetSalesTaxCodeName and Dispose, because the setters call obj directly. If so, these casts only add noise. I drop them and call obj's members directly, and I test obj against IDescriptiveProps without the object upcast. Every call reaches the same method, and the EngineException-to-ZenviRioException translation stays in place. The same cleanup is going through the sibling item wrappers and their enumerators' WrapHelper, so the classes stay alike.

I keep the ((IDescriptiveProps)(object)obj) cast inside GetDescriptiveProps and GetShouldSerialize. Some sibling wrappers call obj.GetDescriptiveProps() directly, but whether that compiles here depends on obj's static type, which I still need to check. The hop through object keeps the cast legal either way. The null and IDisposable guards in Dispose stay. obj is still set to null afterwards. The compiler is the main check: if obj's type lacks any of these members, the build fails. Tests should show that ClassId and TaxCodeName return the same values as before, and that engine errors still come out as ZenviRioException. They should also confirm that Dispose clears obj, that GetDescriptiveProps returns an empty array when obj does not implement IDescriptiveProps, and that GetShouldSerialize returns false in that case.